The test host treats a statement object (one whose Animator uses the "OnOff" integer parameter) as hidden unless that parameter is exactly 1. When the animator sets a larger value, such statements are wrongly left out of the screen listing. New match, summary and mode tests need to see those statements. The host should count any value above 0 as shown.

The visibility check walks from the object up through its parents. For every object on that path whose name is in shownByParameter, which maps each StatementType name to "OnOff", it reads that integer from the Animator and returns false when the value is not 1. Probably some statement animations use values other than 1 to mean "on", perhaps different variants or states. The check reports those as hidden, so Screen() leaves out their text and tests that wait for it never find it. I will change the condition to hide only when the value is 0 or below, and fix the doc comment to say "above 0". Zero, and any negative value if one ever occurs, still means hidden. Nothing else in the loop needs to change.

Objects that have no Animator are still treated as visible, as before. The new tests use Screen() to wait for strings like "survivalStatement: Not bad" and the summary fields. Those tests are what confirm the change: statements whose parameter goes above 1 must appear on screen.